The console player can only load the game's main scene, the root prefabs listed in Resources/Scene.json. There is no way to run the armory exhibit editor, or any other separate scene, through it. That means nobody can drive the editor from a command script or test it the way the game is tested: clicking a shelf to frame it, clicking again to mark a point, pressing Escape to walk again. I want to be able to pick a named scene on the command line, for example `--scene EA`, with the default staying the main scene. Asking for a scene that does not exist should fail clearly.

Right now Main takes the first argument that does not start with "--" as the script file, and Run always calls SceneRoots() with no arguments. SceneRoots reads Resources/Scene.json, pulls the "roots" array out of it, and returns an empty array when the file is missing, so you get an empty scene. Nothing can name another scene. The exhibit editor's root prefabs would have to live in a file of their own, and I'll put it at Resources/Scenes/NAME.json in the same {"roots": [...]} shape.

I'll give SceneRoots a scene name and have it choose between Scene.json and Scenes/NAME.json. Missing files should be treated differently in the two cases. A missing Scene.json keeps meaning an empty scene, as it does now. A missing named scene is almost certainly a typo, and loading nothing in silence would hide that. So SceneRoots returns null for it, and Run prints which file is missing and returns 1 before it loads anything. The alternative was a separate loader for named scenes, but that would duplicate the JSON reading for no gain, because the file format is the same.

Parsing the arguments needs some care. "--scene EA" is two arguments, and the old rule of taking the first non-"--" argument would pick up "EA" as the script path. So I'll find the index of "--scene", take the next argument as the name, and skip that position when looking for the script. If "--scene" comes last with no value, the scene stays null and the player falls back to the main scene. Run gets an optional scene parameter defaulting to null, so existing callers and tests that call Run(input, echo) still compile and behave as before.

A test should call Run with "EA" and play the editor flow. After a couple of frames the room shows WallShelf and a HeroEditor clone. A click on the shelf model frames ShelfStand alone, and a second click adds a Sphere under the camera controller. Escape brings the room back and clears EAManager.CurrentShelfArmory. That flow probably depends on MouseHandler reacting to clicks in the editor, which means dropping its IsMouseHandle check. Shelves outside the editor would then need the handler taken away elsewhere, which is worth confirming in ShelfArmory.SetupItem.